Ramps should last a full five seconds each. Right now the ramp timer keeps counting down even when no ramp exists, so a freshly placed ramp can vanish almost at once or at any point up to five seconds. Players need a consistent, predictable ramp duration.

In the update loop, a ramp is instantiated into Ramps at Rampspawn, and rampThere is set to true. Separately, rampTime is decremented by Time.deltaTime every frame, whether or not a ramp exists, and something happens once rampTime drops below 0. The code's own comment admits that a ramp therefore lasts anywhere from 0 to 5 seconds. Its lifetime depends on where the free-running timer happens to be when the ramp is placed.

The simplest fix is to reset rampTime to 5 at the moment the ramp is instantiated, right after rampThere is set. I could instead decrement rampTime only while rampThere is true, but that alone would not reset it between ramps. Setting it at spawn guarantees the full duration. The timer will still tick while no ramp exists, so the branch that runs when rampTime is below 0 still needs a look to confirm it copes with having no ramp. The comment should be updated to match. A test should spawn a ramp after the timer has run down and check that it persists for about five seconds.